When running under Mono, a code line typed into the new row of the rota editor's code panel does not get saved with the rota day. Mono reports the edit while the line is still the new row, and at that point its cells read as empty. The typed line should be kept and saved by Gem, the same as on .NET.

MTTKoderRetteDGV_CellContentClick handles both CellEndEdit and CellContentClick on MTTKoderRetteDGV. When the current column is 1 or 2, it rewrites that cell's value through FormaterTid. Under Mono, these events arrive for a line typed into the new row while it is still the new row, and its cells read as empty. FormaterTid then works on an empty value and may write that back. The simplest fix is to exit early when e.RowIndex equals NewRowIndex. Once the edit ends and the row becomes a real row, the later events handle it.

The CellValueChanged handler has the same problem, and because it builds the saved data it cannot just skip. It needs to defer through BeginInvoke with a row index of -1, so it does not defer again. Here, skipping is enough.

A test should double-click a rota day, type 15:00, 23:00 and A into the new row, press Gem, and check that the stored line includes 1500|2300|A and that no error boxes appeared.